The frame counter field in the FPS display behaviour is misspelled as `_iFrams`. This makes the code harder to read and search. It should be spelled correctly throughout, and the FPS measurement and display should behave exactly as they do now.

The behaviour counts frames in `_iFrams`. It resets that count in `Start` and increments it every `Update`. Once `Time.realtimeSinceStartup` passes `_lastTime` plus `_intervalUpdate` (0.2 s), it divides the count by the elapsed real time to get `_currFPS`, then zeroes the count and moves `_lastTime` forward. The logic is fine. The only problem is the typo in the field name, which reads like "frams" and looks out of place next to `_lastTime` and `_currFPS`.

I rename the private field to `_iFrames` everywhere it is used: the declaration, the reset in `Start`, the increment, the division, and the reset after each measurement. The field is private, so nothing outside the class can reference it. Since it is not serialized either, the rename should not affect any saved scene data. A quick compile check is enough. The expected result is that the FPS readout still starts at 60 and updates about every 0.2 s, as before.